When the server starts, the internal APIs' addresses under the "Urls" settings (for example "ACL:AuthenticatedUser") never reach the helper that builds requests to those APIs. Calls such as the authenticated-user lookup cannot find their address, even though the key vault, platform and RSH API settings do arrive. These addresses should be passed on at startup like the others, including in the client's process.

Configure currently hands the configuration to KeyVaultProvider, PlatformParameters and RshApiService, but nothing fills the URL table that InternalServiceSideHttpRequestHelper reads from. GetApiUrl("ACL:AuthenticatedUser") therefore has nothing to resolve. The simplest fix is to walk the "Urls" section inside Configure with AsEnumerable(makePathsRelative: true). That gives keys such as "ACL:AuthenticatedUser" and "Consent:PartnerOwnerDomain", the same keys the adapter's callers pass. Each one is copied into the static ApiUrls dictionary. Parent nodes in that enumeration come back with a null Value, so I skip them. Otherwise intermediate keys like "ACL" would be stored as null entries. Assigning by index instead of calling Add means running Configure a second time overwrites entries rather than throwing.

I also need a line in the doc comment mentioning "Urls". The client start test should check that after startup, GetApiUrl("ACL:AuthenticatedUser") returns the configured address with its trailing slash kept. That proves the settings reach the client's process too. I'd probably confirm that GetApiUrl builds its Uri from ApiUrls in the way I'm assuming.